Several chart view-model types in Zenbera.Shared use names that no longer match what they hold. The interval record exposes `reportSectionId`, but the value is the id of the period the interval covers. Its sibling remaining-duration interval record already calls this `periodId`. The chart-data container is still called `CurCumChartData`, though it is the project-finish chart's data. Consumers now have to translate between two vocabularies. The public names should read `periodId` and `ProjectFinishChartData`, in line with the other renamed timeline types, and values, equality and ordering should not change.

`CurCumIntervalValues` is an F#-style record written in C#. Each public property carries `CompilationMapping(SourceConstructFlags.Field, n)`, and the second one, at index 1, is `reportSectionId`, which returns `_reportSectionId`. The constructor takes a parameter of the same name. The container, `CurCumChartData`, holds the base date, the project-finish flag, the target activity id, a cumulative offset and an array of these interval records. It implements `IEquatable<CurCumChartData>` and `IStructuralEquatable`, and prints itself with `%+A`.

The problem is only one of naming. The new `ProjectRemDurIntervalValues` record already carries `periodId` in the same position, and the timeline types are moving to clearer names (`TimelinePeriodDescription`, `ScheduleRevisionGroupDescription`). Leaving `reportSectionId` and `CurCumChartData` as they are keeps two terms for one concept in the shared layer, and every consumer has to remember which record uses which.

I will rename the public surface only. That means the `reportSectionId` property and the constructor parameter on `CurCumIntervalValues`, and the class name together with every self-reference in `CurCumChartData`. Those self-references are the `DynamicDependency` type argument, the `PrintfFormat` generic arguments in `ToString`, the `as` casts in both `Equals(object…)` overloads, and the typed `Equals` parameter. I will keep the backing field `_reportSectionId`. The type is `[Serializable]`, and serialization that works on fields probably keys on the field name, so renaming the field could break anything already stored. The equality and hash code read that field and don't need to change either. The field name is internal, so its mismatch with the property is harmless. I am not renaming `CurCumIntervalValues` itself, because it is not part of this vocabulary change.

The `CompilationMapping` index stays 1, so F# reflection still sees the fields in the same order, and only the reported name changes. The `%+A` format prints fields by name, so `ToString` output for an interval will now show `periodId` where it showed `reportSectionId`. Any snapshot or log comparison that relies on that text will need updating. The `DynamicDependency` attributes must name the new type, or trimming could drop the members that reflection reads. Equality semantics are meant to stay as they are. The comment about comparing `DateTime` by ticks still applies, because the comparison code is only retyped.

Callers of both names will break at compile time, which is what I want. That covers anything constructing `CurCumChartData`, F# code using record syntax or pattern matching on `reportSectionId`, and C# callers using the named argument. I still need to find and update each of them across the solution, including the rendering layer and any JSON or view binding that might refer to the property by string. A string reference would not fail to compile, so I need to search for those explicitly.

A test should construct a `ProjectFinishChartData` with a couple of interval records and check that `periodId` returns the value passed in. It should confirm that two independently built, equal instances are equal under both `Equals` overloads and hash alike, and that changing `periodId` makes them unequal. It should also check that `ToString` contains `periodId`, so that an accidental revert of the property name shows up.